Tests that go through the `Listen` helper in the aprc_ws_lecturaws tests can hang indefinitely if the code under test never sends a request, since awaiting the listener task has no time limit. Only one test guards against this, and it does so by hand. Every test using the helper should instead fail promptly with a clear timeout.

Right now `Listen` starts an `HttpListener` and returns a task that waits for a single request, sends back the reply, stops the listener and returns the method, content type and body. Nothing bounds that wait. A test that awaits the task after a failed or misrouted `executeSubmit` call would block forever. One test handles this by racing `received` against `Task.Delay(10000)` and asserting that `received` finishes first. Every other caller has no such guard, and the race pattern would have to be copied into each one.

I'll move the bound into the helper by adding `WaitAsync(TimeSpan.FromSeconds(10))` to the returned task. That keeps the 10-second limit, and on expiry `await` throws a `TimeoutException`, which says more than a failed `Assert.Same`. The manual race in that test then becomes redundant and goes away, and the comment on `Listen` should mention the timeout. `TimeSpan` needs `using System`. One catch is that when the wait times out, the inner task and the listener keep running. That is acceptable for a failing test, but probably worth keeping in mind.